When an approver types a comment with characters such as &, a double quote or #, the comment does not come back intact: a comment like 早日康復 & "保重" #1 should appear exactly that way in the form's 簽核意見 when the form is later opened from the 電子表單 query. Separately, in the 簽核表單 list two pending forms can carry the same label (for example 王大明#訂購憑單), and tapping the second should open its own order, not the first one's. Both issues mean the wrong content is stored or shown.

The approval flow today takes the text typed into 輸入意見內容 and sends it on after 確定. The existing test only uses plain text (早日康復), so it never checks what happens with reserved characters. My guess is that the comment is built into a request or query string without escaping. In that case & would split it into a new parameter, # would cut it off as a fragment, and the quote could break quoting. The other changes point the same way: the maps link now has to be percent-encoded, and a login password of pa&ss#03 has to work. So I plan to encode every user value where a request is assembled, not strip out or refuse these characters.

To pin this down, I extend the approval test. After approving L0002 it goes to 電子表單, 請假單 and 查詢, opens L0002, and checks that 表單編號 L0002 is shown and that 簽核意見 reads 同意：早日康復 & "保重" #1 exactly, including the trailing newline. That proves the full round trip, not just the success toast.

The duplicate-label problem probably comes from the tap handler finding the record by its visible text, so the first match wins. The fix is to tie each row to its own record by position or key, not by label. The new test logs in as b02 and checks that the list shows both 王大明#訂購憑單 rows, dated 2026/12/08 and 2026/12/10. Tapping the second row must show 訂單單號 O0005. Going back and tapping the plain label must show O0003. I still need to check that the harness supports the #2 selector and the Settings call.